The dashboard view model sets its default profiling thresholds by constructing decimals with `new decimal(...)`. That covers the nulls, variance and record-count thresholds and the long per-data-type list, all set to 80. One literal of this form is also passed inline to the column-profile fetch. It is noisy and harder to scan than it needs to be. Related view code has the same habit, such as parsing "100" to get an int and calling ToString on 0 to get "0". I want these written as plain literals so the defaults read at a glance, with no change to any value or behaviour.

Right now every threshold field in the view model starts from a `new decimal(n)` call. `noOfNulls` uses 90, `varianceOfOtherDataType` uses 2 and `noOfRecOfThreshold` uses 50. Then come about thirty per-type fields: char, varchar, the max and legacy large-object types, xml, the integer types, money, float, real and the date and time types. Each of those starts from `new decimal(80)`. The call to `_dashboardModel.FetchColumnProfile` also passes an inline `new decimal(80)` between `dateTimeValue` and `dateValue`. The values are right; the way they are written is the problem. The constructor calls bury the numbers and make the block look more complicated than it is.

The simplest fix is the `m` suffix: `90m`, `2m`, `50m`, `80m`. A decimal literal is a compile-time constant with the same value and scale 0 for these whole numbers, the same as `new decimal(int)` gives. The fields stay `decimal`, so nothing downstream sees a different type. I could instead pull the repeated 80 into a shared constant. But that would merge about thirty fields that are tuned separately into one name, and that suggests a link between them that may not exist. Keeping each field's own literal keeps the current shape and is a pure readability change.

The inline `new decimal(80)` argument to `FetchColumnProfile` becomes `80m` in place. It sits where a field might be expected. It is between `dateTimeValue` and `dateValue`, while `dateTimeOffSetValue` exists but is not passed. That is odd, but changing what gets passed would change behaviour, and that is not this task. I keep the hardcoded value as it is and only change how it is spelled. Whether that slot should carry a field is a separate question that still needs a look against the model's parameter order.

The same cleanup applies in the view code. There, a validation check compares the parsed value against `int.Parse("100")`. That is just the constant 100, parsed at runtime for no reason, so it becomes `value > 100`. The comparison stays strictly greater-than, and the `int.TryParse` guard in front of it is untouched. In the dashboard window, `(0).ToString()` is compared against `NoOfProfiledColumns` and `NoOfRows`. Those are compared as strings, and `(0).ToString()` gives "0", so the literal `"0"` is equivalent. Culture does not change how zero formats here, so I see no edge case. The comparison stays string equality through `==`, as it is now.

On edge cases for the decimal change: `new decimal(80)` and `80m` are equal and have the same scale. Even code that formats these values, for example for binding to the UI, should print the same text. I don't expect any binding or property setter to notice. The properties that wrap these fields are not touched.

Testing should pin down that the defaults are unchanged. A fresh `DashboardViewModel` should report 90 for nulls, 2 for variance, 50 for the record threshold and 80 for each per-type threshold. Where a property exists, it is worth checking the string form too, to confirm scale is unchanged. For the view validation, inputs of exactly 100 should pass, 101 should fail and non-numeric text should fail. For the dashboard, rows or profiled-column counts of "0" should still trigger the matching dialog.